Types are moving out of the "Base" namespaces into flatter ones such as Assets.Model.Common.Localization and Assets.Model.Gameplay.*. This file's imports still point at the old locations, so it stops compiling. It needs to build against the new layout without any change in behaviour.

The file imports Assets.Model.Base.Common.Localization along with the Base gameplay namespaces for Common, Map and Static, plus the Base view-model controls for MainScene.Map. Localization seems to have moved completely: the new root view model already imports Assets.Model.Common.Localization. So I swap that import outright. The gameplay and map view-model namespaces look only half migrated, so I keep the Base imports and add the flattened ones beside them. Whichever side a type lands on, it still resolves. The other files in this sweep follow the same pattern, and their own namespace declarations stay under Base, so I leave this file's namespace alone.

Rewriting names as fully qualified would also work. It would touch far more lines, and the next step of the migration would have to undo it. The risk I need to check is CS0104: if the same simple type name exists in both the old and the new namespace, the reference becomes ambiguous. The real check is that the project builds cleanly. No runtime behaviour should change.